The multi-reader example keeps a dictionary of open clients keyed by address, plus a running connection count. The open loop updates both, and so does the disconnect event, which fires on some other thread. Nothing coordinates the two. A reader that drops while others are still being opened can corrupt the dictionary, lose a count update, or close and remove the wrong entry. Both paths should see a consistent dictionary and count, and the example should stay safe to copy into real multi-reader code.

Right now the loop calls OpenTcp. On success it either adds the client to dicClients or closes the existing client for that address and replaces it, then increments ValidLength. The OnTcpDisconnected delegate decrements ValidLength, prints, closes dicClients[name], and removes it. The comment there already admits the delegate runs on whatever thread raises the disconnect while the loop may still be adding entries. A plain Dictionary isn't synchronized, and ++/-- on the count aren't atomic, so concurrent use can corrupt state.

My fix is to lock on dicClients itself in both places. The loop's block covers the contains check, the add or close-and-replace, and the increment. The handler's block covers the decrement, its console line, the Close, and the Remove. I considered ConcurrentDictionary plus Interlocked. That doesn't make the check-then-replace-and-close sequence atomic, and it doesn't keep the printed count consistent with the removal, so one lock is simpler and fits the example's style. The loop's console line stays outside its lock and reads ValidLength without holding it. That is fine for a log message.

I'm not changing the known quirks. ValidLength still counts replacements, and the comment saying so stays. The handler still indexes dicClients[name] directly. Whether a replaced client's Close raises its own disconnect event, possibly on the same thread, needs a look. Lock is reentrant on one thread, but a same-thread callback would then remove the old entry before the new one is stored. A test should fire disconnects concurrently with opens and check that the dictionary stays intact and the count never goes stale.